When reading forward through a manga, page and chapter limits go stale. After moving into a new chapter or volume, the reader still uses the previous chapter's page count and the previous volume's chapter count. Pages get skipped, or the reader tries to load pages that do not exist. It also moves to the wrong place at volume boundaries. Forward and backward navigation should always respect the counts of the chapter and volume currently shown.

Right now MaxChapter and MaxVolume come from properties and are never recomputed on a chapter step, so after a volume change MaxChapter still holds the old volume's count. MaxPage is refreshed only on backward moves, where the code reads TotalPages from the XML. Forward moves rely on whatever value was last set through MaximumPage. Every forward step is checked against those counts: CurrentPage > MaxPage, then CurrentChapter > MaxChapter. A chapter or volume with a different size therefore breaks the rollover. The fix belongs where the picture is resolved. PictureSelection already looks up the chapter node and the volume node to turn numbers into folder Names. So at the same moment I read TotalPages from the chapter node and TotalChapters from the volume node. That ties the limits to the image actually displayed, and I don't have to chase every caller that might move. I update the stale comments to match.

The same lookup exists in the other file's selection routine, so it gets the same two assignments. Its tree navigation is also wrong at volume boundaries. Stepping to Parent/NextNode only moves between chapters, but crossing a volume needs Parent.Parent and FirstNode.FirstNode. Going back needs Parent.Parent.PrevNode.LastNode.LastNode. Tests should pin down several cases: reading past the last page of a short chapter into a longer one, crossing from a volume with many chapters into one with fewer, and going back across a volume boundary to the last page.